The shop tests repeat setup the test suite already provides. Two of them reach a level by clicking through the home screen, the level list and the level info box by hand, and one resets an auto-gift static counter itself. This makes the tests longer and easy to let drift from the other suites. The shop tests should use the shared way of starting a level and of starting from clean state, and assert the same behaviour as before.

Right now the bullet-pack test starts a game with the guide off and zero bullets, then clicks HomeBox LevelOnClick, LevelItem1 LevelOnClick and LevelInfoBox StarGameOnClick. The won-level test clicks the same three steps after StartWithoutTutorial. RoundTests and PlayTests already open level 1 with TestGame.StartLevel, which takes an optional data setup. So I can replace both click sequences with StartLevel(1), passing the bullet count where it is needed. StartLevel probably turns the guide off itself, and I need to confirm that, because the old test set it explicitly. The star-pack test also writes AutoGiftChecker.iEnterLevelBoxTimes = 0 before it asserts IsShowATypeBag(false). That line only makes sense if earlier tests can leave the counter dirty. I want a fresh start to reset that static, so the shop test does not have to know about it. I still need to check that the reset really happens at start-up before I drop the line.

This is part of a wider cleanup. The Zombies helper that PlayTests and RoundTests each define, and their Until and FramesUntil helpers, go into TestGame. Some overlapping tests are merged or removed elsewhere. The assertions that follow in the shop tests stay the same: the GamePlayerUI lookup after 100 frames, the GameEnd(true) flow and the "三星礼包" title. Those assertions are what pins down that the shortcut reaches the same state as the old clicks did.